The firmware upgrade controllers still use placeholder local names such as `result2`, `result3`, `key2`, `key3`, `flag`, `flag2`, `text`, `text2` and `num`–`num4`. In the optional-cassette verification step this makes it hard to tell which result and which results-table key belong to cassette 3 and which to cassette 4. That matters when someone is chasing a wrong verification status. I'd like these locals to carry names that say what they hold, across this file and the related upgraders and URL helper. Behaviour, log text and result keys must stay exactly as they are today.

After the main cassette result is checked, this method calls `CheckResult` for "Optional Cassette 3". It logs the message and device version. If `DeviceVersion` is empty it returns early. Otherwise it builds a `FirmwareResultKey` at `index + 1` and stores the result in `Firmware.Results`, replacing the entry if the key already exists. If the result is not `OPERATION_SUCCESSFUL`, it copies that result and message into `finalResult`. Nested inside the else branch it does the same for "Optional Cassette 4" at `index + 2`.

The only problem is readability. The names `result2`/`key2` hold cassette 3 and `result3`/`key3` hold cassette 4. Nothing in the names says so, and the numbers are off by one from the cassette numbers, which invites mistakes. I'll rename them to `cassette3Result`, `cassette3Key`, `cassette4Result` and `cassette4Key`. That ties each variable to the cassette string passed beside it.

I could fold the two nearly identical blocks into a helper that takes the cassette name and offset. The code clearly suggests it. I'm not doing that here, though. The early `return` on an empty version also ends the method, and the cassette 4 check sits inside cassette 3's else branch. Moving that into a helper changes control flow enough that it deserves its own review. A pure rename keeps the change trivially checkable.

Some things stay the same on purpose: the log strings, including the odd "Optional CassetteCannot verify installed version." wording, the key offsets, and the early-return ordering. For the same reason I'm leaving the `else {` brace style alone.

The same cleanup applies to the TCP-based upgraders. There I'll rename `flag` to `accepted`, `flag2` to `writeCompleted`, `text` to `errorMessage` and `text2` to `reply`. The loop indices become `openIndex`, `closeIndex` and `replyLength`. In the URL generator `text` becomes `urlPattern`. In one upgrader `writeCompleted` is declared but its use falls outside the lines I'm editing, so I need to confirm it still compiles and isn't left as an unused-variable warning. The code comments there mention `flag2` by name and need updating to match.

None of this should change behaviour, so tests only need to confirm it stays the same. The key cases are these:
- An empty cassette 3 version returns before cassette 4 is checked.
- Populated versions store results under `index + 1` and `index + 2`.
- A failing cassette overwrites `finalResult` with its own status and message, and cassette 4 wins when both fail.

For the upgraders, replies containing code 2000, a known error code, or no tags should give the same outcomes as before.